When the player chooses to go hunting with the family, the raised cubs should come along as pets that follow the player in the hunting scene. Today the cub spawner works only at home. It always spawns every cub, selects the current one, and expects the home cub prefab's name label setup. We want the same spawner, placed in the hunting scene, to bring the cubs along as the player's pets. Hunting alone must bring no cubs.

At Start, the creator recalculates cub stats, spawns one object per id from CubSystem.GetCubIds, and then selects CubSystem.CurrentCubId if it was spawned. Spawn sets the id holder, scales the cub by growth and names it. It finds the name's TextMesh through CubController.nameLable. A pet prefab in the hunting scene probably has no CubController, so that lookup would throw. I'll look the label up with GetComponentInChildren<TextMesh> on the cub instead. That works for both prefabs, and the existing null check still covers a prefab with no label. Checking that the home cub's only TextMesh is its name label still needs a look.

Rather than write a second spawner, I'll add a public IsHuntingScene setting. In the hunting scene, Start returns straight away unless RpgData.IsHuntingWithFamily is set. Otherwise it spawns as usual but skips the current-cub selection, which means nothing there. The player gathers its pets in its own Start, which can run before this one. So after spawning I call RpgPlayerController.Instance.FindPets to refresh the list. This assumes the controller instance already exists in that scene. A test should check two cases. Hunting with the family spawns one pet per cub, named and scaled, with the player's pet list holding them. Hunting alone spawns none. Both should log no errors.